Two drawing tools on a pratica's sheet misbehave. The aligned dimension needs more picks than it should. It ought to measure between the first two points picked and take its line's position from a third pick, then end. It should not wait for further points, and it should land on the dimensions' layer. The text tool places a text where the user clicks, but the user is never asked what the text should say. It should ask for the string, put the typed text on the text layer, and keep that text in the sheet when the pratica is saved and opened again.

The existing sheet test shows how the toolbar states are used today. It places a text with a click straight after pressing tbTesto, and nothing asks for its content. Then it queues five clicks at x 100, 300, 100, 300 and 200 before it presses tbQuotaAllineata. An aligned dimension should need three points: two for the measured ends and one for where its line sits. So the command probably consumes more input than a user would give it. A second pair of points may be asked for, or an earlier step may swallow clicks. I still need to trace the dimension's point prompts to see which one repeats. The fix is to make the command ask for exactly the first point, the second point and the placement, and to build the vdDimension from those picks.

For the text, the click should open a small dialog with a single text box. If the user confirms with OK, the vdText gets that string and goes on LayerTesto. A cancelled dialog should probably leave no empty text in the model. I also have to check that the layer and string reach the sheet's vdcl file on save. The pratica's save writes each Tavola's document into the DocManager's sheet folder. A text added through the new prompt must be part of that document, not a temporary entity.

I'm splitting the old single test in two. The dimension part stays in Tavola_StatiDiDisegno, now with only three clicks queued, followed by two Esc presses. The second Esc is a deliberate sentinel: if the command still wanted a fourth point, it would take that Esc as input and the assertions would catch it. After the command runs I clear the leftover input so it can't leak into the colour and edit steps that follow. The test then checks more than the layer. It maps DefPoint1 and DefPoint2 back through World2PixelMatrix and expects pixels (100, 400) and (300, 400). That shows the measured ends really are the first two picks and not the placement point.

The text gets its own test, Tavola_TestoDigitatoESalvato. It opens a new sheet and answers the dialog by filling its only TextBox with "Quadro generale" and returning OK. It then clicks and asserts that a vdText with that string sits on LayerTesto. After resetting the dialog handler it selects the impianto and saves and reopens the pratica. It opens the sheet's file with a fresh vdDocument and expects exactly one text, with the typed string. It then closes the reopened manager's document so later tests start clean.

The dialog lookup uses Single on the TextBox, so the prompt must contain exactly one text box. It should not reuse a larger form. Two edge cases remain: a click with the text tool when the model already holds other texts, and rounding when the defpoints go through the matrix. Matching GDI points exactly relies on the picks being stored without snapping or offset, and I should confirm that no object snap is active on a new sheet.